When a backup set is scheduled to run on hotplug, the drive the tray app watches for is worked out only inside the UI control that edits the schedule. Non-UI code and tests cannot set or check it the same way. The rule should live with the backup set so every caller gets the same result.

Right now the schedule-editing control does two things after applying a new schedule. It checks backupSet.Schedule.IsHotplug. If that is true, it builds the path of a new backup file with CreateNewBackupFile, takes its root with Path.GetPathRoot, and stores DriveIdentifier.FromDriveLetter of that root in HotplugDriveIdentifier. That is domain logic sitting in a WPF control, and the control needs the Info namespace import only for it. Another caller, or a test, would have to copy it.

I am moving this into a method on BackupSet, UpdateHotplugDrive, which uses the set's own IsHotplug. The control then calls it and drops the Info using. A non-hotplug set is left alone; its HotplugDriveIdentifier is not cleared here. A test should build a set whose target folder is a real folder. With a Hotplug recurrence, the identifier should be non-null and ShallHotplugRun should accept that folder's root. With a Daily recurrence, the identifier should be null and ShallHotplugRun should refuse.